The shared helper that all the anime-themed spells lean on (delayed actions, area blasts, beam reach and pierce, fresh hits, flattening aim vectors, netId lookup, projectile visuals) and the spell base class they inherit from carry the name "W18". That name is opaque: nothing about it tells a reader that it is the common kit behind the Gon, Krillin, Gohan and Frieza spells. I want the helper, its projectile piece and the base class renamed to something that says what they are, with every spell updated to match and no change to how any spell plays, damages or looks.

Today every spell class in this file, GonRockSpell, GonPaperSpell, GonScissorsSpell, GonZetsuSpell and GonAdultSpell, derives from W18Spell. The bodies call static helpers on W18: Later to run a closure after a windup or travel time, Flat to level an aim direction, Blast for a radius hit with separate enemy, player and prop damage, and HitFresh for a single monster strike. The client side of Gon's paper throw uses W18Shot.Fly to animate the orb. The Krillin, Gohan and Frieza spells in other files use the same family, plus W18.Reach, W18.Pierce and W18.Id.

The problem is only the name. W18 is unclear and says nothing about what the class does, and the kit is clearly the shared backbone of the Frieza-style spell set, so anyone reading GonRockSpell has to go find the helper to learn what "W18" means. I'm renaming to FriezaKit, FriezaKitSpell and FriezaKitShot, which reads as "the common kit" at every call site. I considered adding aliases or thin forwarding wrappers so old and new names coexist, but that leaves two names for one thing and invites the opaque one to creep back in. A straight rename across all callers is cleaner, and since nothing outside the mod should be calling these, there's no compatibility reason to keep the old names.

Everything else stays the same. The arguments stay put. In Blast calls, for example, paper still passes 14f force and 0.4f with true. Effect codes like 22401 for the rock windup are unchanged. So are the packing of radius and travel into rotation.w, and the null and IsDead checks inside the delayed closures. The rename should touch only identifiers. I'll watch for accidental edits to the clamps, for instance GonRockReach between 0.5f and 8f, or the 1.3f adult multiplier.

The edges I need to check are places where the type name might matter beyond the compiler. The spells override UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion, so this is networked code. If the networking layer derives any identifier from the base class's name, renaming it could change that identifier. Both host and clients would need the same build anyway, but I should still confirm nothing is registered by the string "W18Spell". I also need a look at any reflection, logging prefixes, config section names or asset references that might contain "W18". A config key rename would silently reset users' settings, so if one exists I'll leave the key text alone.

What else has to change: the definitions themselves, so the static helper class, its Shot companion and the base spell class, and every file that derives from or calls them. That covers the Krillin scatter and flare spells, the Gohan Masenko and Roar spells, the Frieza beam, saucer, saucer runner and telekinesis, and any further spell files. A project-wide search for "W18" after the edit should come back empty except for anything I deliberately keep, such as a persisted key.

For verification, the build compiling cleanly is the main check, since a missed caller fails to compile. Beyond that, a quick in-game pass should show that behaviour hasn't moved. Gon's rock should still fire its windup effect and then a blast whose damage scales and whose radius is swapped for the crater radius in Adult Form. Paper should still track a target that stays alive and close to the aim point. Scissors should still stun. Host and client should still agree on effects, which confirms the networked RPCs survived the base class rename.